Pooled projectile copies currently chase a homing target when one is passed and give up after a lifetime timeout. Both behaviours are unwanted. A fired copy should fly in a straight line to the position it was aimed at and expire only when it arrives, so shots read predictably and land where they were aimed.

Right now PooledProjectile.Launch stores a homing Transform and a lifetime. Each frame Update overwrites m_targetPosition with the homing target's position when that target is non-null. It then moves with Vector3.MoveTowards, subtracts TimeManager.deltaTime from m_timeLeft, and calls Expire when the copy is within 0.01 of the target or the timer reaches zero. Homing makes the copy bend after a moving target. The timeout was there mainly to stop a chase that never ends. Once the copy only heads to a fixed point, MoveTowards is sure to arrive, so the timer no longer does anything useful. I am removing both: m_homingTarget, m_timeLeft, and their parameters. Launch becomes (targetPosition, speed).

The one caller I know of, CombatProjectile.Fire, needs a matching update. Its m_lifetime serialized field goes, and its doc comment should say homing is ignored. I am keeping Fire's own signature, homingTarget included, so its callers don't break. The parameter just goes unused, like owner and target. A zero speed would now leave a copy flying forever, so that edge case is worth a look. Tests should check two things: a launched copy moves straight to the fixed position even when a transform is passed to Fire, and it expires only on arrival.